The route-management pages (manual load, deleting routes, restoring deleted routes) keep their work in page code-behind that calls services, configuration and logging directly. That logic should live in view models bound to each page, so the pages follow the app's MVVM pattern and can be tested without UI.

This view's code-behind currently imports BusinessLogic configuration and interfaces, the Service, Logger, Resource and Extensions namespaces. That suggests it reaches into services and settings itself instead of delegating to a view model. With the work moving into view models that take IRepository and, for manual load and deleting routes, IAppSettings, and, for manual load, IServerCommunicationController through their constructors, the page only needs Data, Logging, Controls, Events and ViewModels. I drop the other imports rather than leaving them unused. Any remaining reference to those namespaces in the file has to go too, or the build fails.

The assembly-level XamlCompilation attribute stays. I import Xamarin.Forms.Xaml explicitly so the attribute resolves on its own. Whether one of the dropped imports was covering it before still needs a look. The other pages' code-behind probably needs the same trimming.

Tests should pin down the view models' behaviour. In DeleteRoutesViewModel, the delete button is enabled only while at least one route is ticked. Select-all ticks or clears every route. Deleted routes leave the list.